When a local SQLite table is created for an entity that has no declared primary key, and whose Id property is mapped to a different column name, the table gets no primary key. SqlSugar reads the key from the table, so saving rows breaks. Downloading third-party scan rules probably hits this. The column for the Id property should be the table's key whatever its name.

Columns walks the entity's properties. It skips those marked IsIgnore and takes the column name from SugarColumn's ColumnName, falling back to the property name. When tableKey is set, meaning the entity marks no primary key, it appends PRIMARY KEY only if the resolved column name equals "Id". So an entity whose Id property is mapped to some other column gets a table with no key. Since SqlSugar takes the primary key from the table, inserts and updates for that entity then probably fail or misbehave. The third-party scan rule entity is probably one of these.

The fix is to test property.Name instead of the column name. That matches the intent in the doc comment, which I'm updating. Entities that already mark a key keep getting no constraint. A test should download the third-party scan rules and read back the rule name.